When the file pane's shared menu items move between its context menu and the main File menu, they can end up listed in both menus at once. On Mono this happens because moving an item does not take it out of its old menu. Each item should show up only in the menu that is currently open.

At present, AddMenuItems moves every item in _menuItems into menuItem.DropDownItems. It skips the clipboard entries and their separator, and it skips unavailable items. The restore loop later puts each item back with fileMenu.Items.Add. Both loops count on the ToolStrip collections to drop the item from its previous owner on their own. Mono probably does not do that, so the same ToolStripItem ends up listed in two collections. To fix this, I remove the item from fileMenu explicitly before adding it to the drop-down. On restore, I remove it from i.Owner.Items before adding it back to fileMenu. Using Owner there covers whichever menu currently holds the item. Owner is probably non-null, since each item sits in either the drop-down or fileMenu, but that still needs a look. The directory pane has the same pattern with directoryMenu and needs the same edit.

A test should open the File menu twice and the context menu twice, for both the directoryMenu and fileMenu panes. Each time, it should assert that the moved items, including the Delete item, appear in exactly one menu. It should also check that the context menu gets back all of _menuItems in its original order.